The unit-of-work abstraction is misspelled as "UnityOfWork" throughout the codebase: in the interface name, in constructor parameters and in the properties of controllers and services such as ItemCategoryController. The name suggests a link to the Unity container and misnames the Unit of Work pattern. We want it consistently spelled "UnitOfWork" everywhere, with behaviour left as it is.

ItemCategoryController takes an IUnityOfWork through its constructor, stores it in a protected UnityOfWork property and calls UnityOfWork.Save() after Insert in the create action, after Update in the edit action and after Delete in the delete action. Nothing is broken. The problem is the name: it reads as the Unity DI container instead of the Unit of Work pattern. The interface is probably renamed to IUnitOfWork in its own file (HomeController refers to it as Zentevel.Repository.IUnityOfWork), so every consumer has to switch in the same step or the build fails.

I'll rename the type, the constructor parameter, the property and each Save call site together. I won't leave an obsolete alias interface behind, because that would keep two names alive. The same rename also applies to InvoiceItemCategoryController, HomeController (including its doc comment), FinanceController, UserDataController and UserDataService. The concrete implementation and the DI container registration probably need renaming too, and I still need to check where they live. Save stays at the same points, so behaviour does not change. A grep for "Unity" that excludes real container references should come back empty, and a successful build plus the existing controller tests should show that the insert, update and delete paths still call Save once.